An undoable edit to the common project data, such as the building height, needs a test guarding how the undo manager notifies listeners. The edit and its undo should each raise only the common-data notification and the general "changed" notification, never the reports or schema-editor ones. Otherwise, unrelated views would refresh or mark themselves dirty by mistake.

The undo/redo tests so far cover only report-data commands, such as restoring CityYear through Undo and Redo. The work window is being reshaped and now routes common-data edits like height through commands in the CommonData namespace. So I want to pin down that the UndoRedoManager sorts these commands into the right category. UndoRedoManager exposes CommonDataChanged, ReportsChanged, SchemaEditorChanged and Changed. If a command reports the wrong category, the reports or schema editor would refresh or mark themselves changed by mistake.

The test builds a CommonData with Height 30, executes HeightCmd to set 45, then undoes it. It checks the value after each step. Execute and Undo should each fire CommonDataChanged once and Changed once, which makes two of each. ReportsChanged and SchemaEditorChanged should stay at zero. I count the events through closures rather than mocks, to keep the test in the plain xUnit style of the file. The file needs the CommonData commands namespace added. I write MelteRio.Data.CommonData out in full so the type name cannot clash with that namespace.